In the code that records a puzzle result, the storage keys are held in variables named k1, k2 and k3. These names say nothing about which stored value each key points to. k3 is also reused for three different keys in turn: the level-complete flag, the count of completed puzzles and the total solving time. Anyone checking whether the best-result logic writes the right slots has to work out the offsets again by hand. I want the names to say plainly what each key refers to, so the code is easier to review. Stored data and behaviour must not change.

The code first calls UpdatePuzzleAttempts for the level. It then builds two keys from PUZZLE_BLOCKS and PUZZLE_MOVES, both offset by level times four minus four, and reads the current best blocks and moves. On the first attempt it writes the new result over those slots. After that, it writes a new result only if it leaves fewer blocks, or the same number of blocks with fewer moves. When moves are at or below the level target and no blocks remain, it does three things. It sets the bool at PUZZLE_COMPLETE offset by level times two minus two. It increments PUZZLES_COMPLETE. It adds the attempt's time to PUZZLES_TIME. The logic is fine. The problem is only that k1, k2 and k3 hide which slot each write goes to.

I am renaming k1 to blocksKey and k2 to movesKey, because each holds one fixed key for the whole block. k3 is different: it is reassigned to three unrelated keys one after another. I could split it into three variables, one per key. But the last two are just the constants PUZZLES_COMPLETE and PUZZLES_TIME, so I keep one variable and give it the general name key. That keeps the shape of the block as it is. The surrounding comments already explain which value the time step handles.

Nothing else changes. The key arithmetic, the comparisons, the order of the attempt update before the first-attempt check, and the time handling all stay the same. One thing I still need to check is that no other local in the enclosing method is already called key, blocksKey or movesKey. A clash there would fail to compile or shadow a variable.

Since behaviour is unchanged, existing tests should pass as they are. Useful checks cover the following cases. A first attempt stores its blocks and moves. A later attempt with fewer blocks replaces the stored pair. A later attempt with equal blocks and fewer moves replaces it. A worse attempt leaves the stored pair alone. A solved level sets its complete flag, raises the completed count by one and adds exactly that attempt's time to PUZZLES_TIME.